The Windows Forms wrapper for the site control binds to the wrong COM interface. If the cast in AttachInterfaces fails, the wrapper stays unusable and every site or settings-file call throws. Hosting forms should be able to drive the site control again. The plant wrapper already works and stays as it is.

AxucOpenSite keeps a typed `ocx` field declared as `_ucOpenSite`, which AttachInterfaces fills by casting `GetOcx()`. That cast sits in a try with a catch that swallows the exception. So when the hosted control does not answer to `_ucOpenSite`, `ocx` silently stays null and each forwarding member throws later, far from the real cause. The interop assembly is changing alongside this: an interface gains a read-only `LastErrorMessage`, and coclass interfaces and event interfaces are added for both controls. The wrapper should probably bind to `ucOpenSite___v0`, the interface the control is expected to answer to after that change. The name is unclear, but it is the one the wrapper needs.

I could keep the old type and fall back to late binding, or try both casts. That would hide the mismatch instead of fixing it, so I retype the field and the cast together. I also update the header comment, which names the interface. I still need to check that every member AxucOpenSite forwards exists on `ucOpenSite___v0` with the same signature. AxucOpenPlant and its `_ucOpenPlant` binding stay unchanged. A test should host AxucOpenSite, force handle creation, and confirm that `ocx` is non-null and that a site call and a settings-file call reach the control without throwing.